Saving a project exports each page to HTML under the Web folder. Page background images and the state pictures of button and switch controls are supposed to be written to Web/Images. On systems whose directory separator is not a backslash, these files end up in the wrong place, so the exported pages link to images that do not exist. Image export should work the same on every platform.

Today the page control builds its background path as the literal "Web\\Images\\Page" + ID + ".jpg". The dock window code builds button and switch picture names the same way, with names like "Web\\Images\\" + page ID + "_" + control ID + "_1.png" or "_2.png", and then joins them onto the project folder. On Windows this is correct. Elsewhere the backslashes are not separators, so the image is probably written as a single oddly named file in the project folder instead of under Web/Images. Meanwhile the HTML still links "Images/PageN.jpg" and "Images/N_M_1.png". I'll build each of these paths with Path.Combine("Web", "Images", name), matching how the project folder is already joined. The forward-slash URL strings stay as they are, because they are web links, not file paths.

The save test should give the page a small PNG background and keep its switch button. It should then check that page 2's HTML holds background:url(Images/Page2.jpg) and an img tag for Images/2_5_1.png. It should also check that Web/Images holds exactly 2_5_1.png and Page2.jpg, sorted ordinally, so stray files would make the test fail.